While the Play input is held true, this playback node builds and starts a brand-new playback every frame unless the current one is paused. The recording is restarted over and over, and each replaced playback is dropped without being released. A held Play should leave a running playback alone. A new one should start only when nothing is playing or paused, and any playback it replaces should be cleaned up.

StartPlayback handles only one case specially: if `playback` is non-null and in the Paused state, it resumes it and returns. In every other case it builds a `KStudioEventStreamSelectorCollection` and calls `client.CreatePlayback`. Play is level-triggered, so this function runs every frame while Play is true. A playback that is already Playing therefore gets replaced every frame, and the old object is simply overwritten without Dispose. The fix is a second early return next to the Paused check. When `playback.State` is `KStudioPlaybackState.Playing`, I set status to "Playing" and return. Only a stopped playback, or no playback at all, reaches creation. There, I keep the old reference in a local before calling `CreatePlayback` and dispose it once the new one exists. That lets a restart after the file finishes release the finished object. The comment on the Play branch and the summary both need updating to match.

I could disable Play after one frame or add edge detection. I prefer guarding on state, because the sibling playback and recording nodes take the same approach. I need to watch that states other than Paused, Playing and stopped still fall through to creation. A test should hold Play across several frames and confirm that only one playback is created. It should let that playback stop, then confirm the next frame creates a new one and disposes the old one.